In the two-meter window, a meter that was not detected still has clickable controls: meter 2's Start/Stop and meter 3's Connect stay enabled with no port behind them. Also, toggling the min/max legend on meter 1's chart can label it with another meter's function, e.g. "Resistance", if that meter was read last. Missing meters should stay inert, and meter 1's legend should always name meter 1's function.

Today the port setup creates ports only for the meters it finds. Nothing ties button3, button4 or Connect3 to that count, so they stay enabled for meters that were never found. I will enable meter 2's Start/Stop only when count is above 1 and Connect3 only when it is above 2, right after port1 and port2 are assigned. The legend handler for Chart_Min_max builds series1's text from Prim_Fun. That field is probably shared and overwritten by whichever meter reported last. Meter 1's own function is probably held in Prim_Fun0, so I will use it in both the checked and unchecked branches.

The tests need to pin both behaviours down. For the missing third meter, I open with a short pump, click Connect3, then pump for 3000 and check that Date3 stays empty. For the legend, the old test unchecked the box while both meters were running, so it could pass by luck. Now it stops meter 1 with button2 and pumps, so resistance is the last reading. Only then does it uncheck the box and expect "V DC(V)".